The typed parameter getters in the stored-procedure wrapper classes under JalneTia.Programmability cast each value to its SQL type twice. The second cast does nothing and makes the code noisy. Each getter should cast once and behave exactly as before.

Each getter reads base.pParameters[i].Value, casts it to SqlInt32, then casts the result to SqlInt32 again. That outer cast is an identity conversion, so it only adds clutter. The same pattern appears in the sibling wrappers, with SqlDateTime used for the start and stop parameters, so I clean them all up together to keep the classes uniform. One cast per getter is the whole change; the setters, the parameter indices and the return types stay the same.

Behaviour should not move. The single unboxing cast does the real work. It still throws when the slot does not hold the expected type, such as a getter read before anything was assigned, which is noted in one of the files. A test should pin the same things before and after. A round trip through the setter should return the value that was set. A read before any assignment should raise the same exception as now.